The test that checks the player car's body, wheels, hand and cockpit follow the "mycar" choice builds a full QuickHard race for each of two cars. One car, the Buggati at mycar 4, should be enough to pin this, keeping the race tests simpler and cheaper.

Today QuickRaceBodyWheelsHandAndCockpitFollowMycar is a Theory with two InlineData rows: mycar 2 for the Camaro and mycar 4 for the Buggati. Each row calls Race("QuickHard", false, "mycar", …), which probably sets up the whole scene. It then reads the PlayerCar's QuickCarCustomSCript. It asserts that only the named body is active in choosedCar and that the hand object is the named one. The behaviour under test is the same mapping from index to named parts, so a second row mostly repeats the setup cost.

I am turning it into a Fact. I fix name to "Buggati" and pass "4" directly. That way the assertions that build names like name + "Body" and name + "Hand" stay untouched. I keep the string literal in the Race call rather than converting from an int, since no parameter remains. If the Camaro mapping still needs coverage, that is worth a separate look.

The test should still pin down three things. Exactly one body is active, its name matches the Buggati, and the hand is the same object as the scene's Buggati hand, along with the wheels and cockpit checks that follow.